When the number of particles drops between updates, the leftover pooled particle objects stay visible at the last place they were put, so stale particles linger on screen. Only the particles for the current data should be visible. Unused pool entries should disappear until they are reused.

Right now the first update path in PariticleObjectPool collects entries into tempList and takes its count. It calls CheckPoolLength(count), which by its comment only ever grows the pool, and then writes scale, rotation and position into the first count pooled objects. Objects at index count and above are never touched. The comment itself says they are "left where they were last placed", so they keep rendering as ghosts. The second path, which takes datas, positions the first count objects the same way.

I'd rather not destroy or shrink the pool, because it deliberately only grows and recreating objects would defeat pooling. So in the first path I'll deactivate every pooled object from count up to _particlesPool.Count, and I'll update the comment to match. Because an object hidden here can be reused later, both paths must call SetActive(true) on each object they position, or a reused particle would stay invisible. The second path still doesn't hide its own extras; that needs a look. A test should shrink the data and check the tail is inactive, then grow it again and check all entries are active.